When neither pack that the not-enough-cash popup offers is available (for example, the large diamond bag is hidden from the shop), opening the popup throws an error, and tapping its button still tries to buy something. The popup should open cleanly, and the button should do nothing.

On setup, CantBuyCoinButton reloads IAPManager and walks iapDescriptions. It keeps the first item that is available to purchase, is not hidden in the shop, and has one of its SKUs. If nothing matches, coinIAPDescription keeps its previous value, which is null if no match was ever found. The code then reads coinIAPDescription.skuId to compare against "PAY_OVERFLOW_PACKAGE", and that throws on null. OnClick sets AlvaraHelper.payPosition and calls base.OnClick() without checking whether there is any package to sell.

I'll add two early returns. The setup returns when coinIAPDescription is null, which leaves the button's sprites unset. OnClick returns before payPosition is set and before the base click runs. I'd rather guard here than hide the popup, because the popup is still opened from elsewhere, and that is probably worth a look. The test hides item 150003 so that nothing matches. It opens the popup and checks that it is active, then taps the offer and checks two things: no loading screen appears, and no "Error: " line is logged.